The playback tests never show what happens with ads in a film. A movie should play its pre-roll before the programme, and the player should show the programme's own position and duration, with the ad time left out. When a viewer seeks past a mid-roll they have not watched, that mid-roll should play first, and only then should the seek carry on to where they asked. Each ad should also report its start and end to analytics. This behaviour needs to be pinned end to end, on "The Quiet Harbour", so that it cannot quietly break.

The play tests already drive a signed-in host through text commands, such as "tap", "key centre" and "advance N", and assert on the rendered view tree. None of them touches ads, though. The only checks that a player position past ads maps to a content position are in the cuepoint unit test. There, ContentPosition is read back for PlayerPosition at 50 s and at 400 s. I would rather pin that mapping where a viewer sees it. So I am dropping those two assertions from the unit test and leaving a comment there. The unit test keeps the position within an ad and the ad counted back from the end.

The new play test opens "The Quiet Harbour" and presses centre. After one second, #player_ad should read "Advertisement". #player_duration should read "01h 52m", because the stream lasts 01h 53m 30s and 90 s of that is ads. At 02m 15s into the stream, 30 s of which is the pre-roll, the ad view should be gone and #player_position should read "01m". The display truncates to whole minutes, and the 01m and 18m checks land clearly inside a minute.

For the seek, I go through the view model rather than a key command. Trick play calls SeekStartCommand on PlayerViewModel, and its pace follows the wall clock, so I reach the model through the top activity's binding context and execute the command with 20 minutes. The unwatched mid-roll runs from 10m 30s to 11m 30s. After a "wait", the ad should be showing with the position at "10m", which is the mid-roll start minus the pre-roll. I then advance one second for buffering and 60 more to get through the ad. The position should read "18m", which is 20m less 90 s. That checks that the seek resumes after the ad instead of being dropped.

Analytics are caught through IMvxMessenger. I keep only the AnalyticsMessage events whose EventId starts with "PlayerAd", under a lock in case they arrive on another thread. The list should be exactly start, end, start, end. I dispose the subscription token at the end. The test file also needs the MvvmCross, messenger, Phoenix.Core and Zenvimex.Core usings.